The print code for the pension routes is cluttered with casts that appear to do nothing. Each route's value is cast to the type it already has before being stored. Each route is also cast up to VersorgungswegRente just to call isIgnore. These casts make the long setter calls hard to read, and they suggest a runtime type check that probably never fails. I want the route setup and the exclusion checks written without these redundant conversions, and the printed output must stay exactly the same. The same clean-up is being done in the other print modules.

The constructor sets up each pension route, such as Basisrente, betriebliche Altersvorsorge, the Pensionskasse, Pensionsfonds, Unterstützungskasse and Direktzusage variants, the classic pension and Riester. It does this by calling the Szenario overload that takes the yearly total saving, picked by the route's own getVersicherungsbeginnVI, together with the Alterseinkünftegesetz tax values and the average saving. The result is then wrapped in an explicit cast to the concrete route type before it reaches the matching setter. The build method later reads each route back through its getter. The Basisrente and BAV reads still carry such a cast, although the Pensionskasse and later ones already do without it. Every route is then cast to VersorgungswegRente just to call isIgnore.

The getters already return the concrete types. The later routes prove this, because they assign without a cast. The routes must also convert implicitly to VersorgungswegRente, because the unchanged code adds them straight into a ListJN<VersorgungswegRente>. So the casts in the exclusion checks are plain upcasts. For the setter calls, the Szenario overloads probably return the route type itself, which would make those casts identity conversions as well. I still need to check each overload's declared return type. If any overload returns a base type, dropping its cast breaks the build rather than failing silently, so the compiler will tell me.

I choose to drop the casts rather than add intermediate local variables or a helper that applies the same pattern to all eight routes. That keeps the change mechanical and easy to review. Other print modules get the same treatment: the ELLEREL base pension reads, the BAVCheck EmpfehlungRente loops, the chart item add, the Leistungsphase read in BRINONO, and the int/double casts around the ELLEREL chart points. A broader refactor would mix a pure clean-up with structural edits.

One edge case can change behaviour, so I have to look at it. If a route class hides isIgnore with a non-virtual method of the same name, the old upcast called the VersorgungswegRente version and the new code would call the hiding one. I need to confirm that isIgnore is declared only once, or is virtual and overridden, on these types. The same goes for any other member reached through the dropped casts. A second point concerns the comment above the Basisrente setter. It says the result must be castable or an InvalidCastException is thrown. Once the cast is gone, that sentence no longer describes the code. I should reword it rather than leave it claiming a runtime check that no longer exists.

Nothing outside this class should need to change for these lines. The setters and getters keep their signatures. The lists built for setVersorgungswegeRente are built the same way, from the same objects, under the same isIgnore conditions. Apart from the isIgnore point above, the clean-up should not change which route ends up in the printed table or in what order.

A test should show that printing is unchanged for a scenario where some routes are marked ignored and others are not. For each route it should check that the object passed to setVersorgungswegeRente is the same instance the Szenario overload returned. It should also check that ignored routes are never handed on. If snapshot output of the generated document exists, comparing it before and after is the simplest way to pin this down.